The sync run tests cover only PostgreSQL pairs, so nothing tests how a MySQL-family copy is planned against real servers. We need a test against the MariaDB server that the test server script starts. It should check that an existing MariaDB target is backed up before anything touches it: the whole database for a whole-database copy, and only the chosen tables the target already has for a selected copy. It should also check that the dump turns column statistics off, that the dump is checked before the restore, and that the no-transaction warning appears. The class summary should also say plainly what these tests still do not reach.

Today every helper in the test class assumes PostgreSQL. Model hard-codes DriverName "PostgreSQL" and port "54321". Side always builds that model. Plan builds a SyncInspector with SyncEngine.PostgreSQL on both sides and sets BackUpTargetFirst to false. Its summary says target backup applies to the MySQL family only, which is why no test here ever sees a BackUpTarget step. The fixture creates and drops PostgreSQL databases only, through BackupRunDatabases.Psql. So the MySQL-family part of the planner, which is where the backup, the column-statistics handling and the no-transaction warning live, gets no coverage from real inspected facts.

I'll make the helpers take a driver and an engine, with PostgreSQL as the default so every existing call stays as it is. Model takes a driver and picks port 33061 for anything that is not PostgreSQL. Side passes the driver on. Plan takes a SyncEngine for both sides and sets BackUpTargetFirst to engine.IsMySQLFamily(). That mirrors MakePlan, which backs up an existing MySQL-family target when the window's box is ticked, and the box is ticked by default. I considered adding a separate MariaDB-only planning helper, but a second copy of the input-building code would drift from the first. One parameter keeps a single path.

The fixture needs two MariaDB databases. The source gets accounts and items. The target gets items and notes, so the two share only items. I'll add a Mysql helper beside Psql that runs the mysql client against 127.0.0.1:33061 as melsa. It passes the password through MYSQL_PWD rather than on the command line. It reads stderr asynchronously while draining stdout, so neither pipe can block the process, and asserts the exit code with the SQL and the error text in the message. The constructor drops and recreates both databases so leftovers from an earlier run don't matter, and Dispose drops them again. I'll keep the new names out of All, because All is iterated with a PostgreSQL DROP ... WITH (FORCE), which would be wrong for MariaDB.

The test can only plan. Debian's MariaDB clients refuse --ssl-mode, so the tools cannot run here, and the test summary has to say so. For the whole database, it should pin the step order BackUpTarget, Dump, CheckDump, Restore. The backup should name the target database, list no objects and have ColumnStatisticsOff set. The dump should have ColumnStatisticsOff true and SetGTIDPurgedOff false, since it is the bundled MySQL 8.0 tool run against a MariaDB server. The warnings should include "Sync_warn_mysql_no_transaction".

For a selected scope of accounts and items, the backup should cover only items, because only items exists in the target. The dump should carry both tables. Selected objects use an empty schema, since MySQL has no schema level beneath the database.

I'll also list in the class summary what still isn't reached. SyncWindow.Issues can't be exercised because loading any Window subclass fails here. The ReapplyGrants step isn't reached because SyncInspector.Run touches Application.Current. Running the MySQL/MariaDB tools isn't reached either, for the --ssl-mode reason above. That keeps the gaps visible instead of implied.